The card game's end-of-game and quit flow is not covered by any test. The behaviour that needs to stay in place: opening the confirmation panel, confirming or cancelling it, dismissing the follow-up panel, and closing the game window. Without a test, a regression in this flow would go unnoticed.

The test class already builds a game form (spielform) and a Form1 through a helper, clicks buttons with PerformClick and checks panel visibility, as the existing test ending in Form1 being visible does. Dispose closes both forms. The flow that starts from Button5 has no test yet: it shows Panel3, from which Button6 or Button7 lead on, and Panel16 is dismissed with Button8. Button1 probably closes the game form. Which button does what has to be confirmed against the form's handlers before I fix the expectations.

I write one test that follows the whole sequence, since each step depends on the state the step before leaves. After Button5, Panel3 is visible. Button6 hides Panel3 and shows Panel16, and Button8 hides Panel16. Button5 is clicked again, and Button7, the cancel path, must hide Panel3. Finally Button1 must leave spielform disposed. Dispose then calls Close on a form that is already disposed. That probably does no harm, but I still need to check it.